The CaVendor66 provider class is hard to read and review because many of its local variables carry placeholder names such as text, text2, text3, text4, num, num2, obj2, obj3 and array. These names say nothing about what the values hold, so a reader has to trace every assignment just to follow a method. Examples are the DWP encryption paths, the JavaScript builder for the seal control, the certificate check against the SEALHTMLPATH setting, and the seal list parsing. The locals should get names that describe their contents. Behaviour, output strings and the generated script must stay exactly the same.

Right now most methods in this class use locals that tell you nothing. VerifyCertSign's result is stored in num and compared to 0. The PFXSK branch reads the DWP file into text and strips the BEGIN/END markers. The KMC branch keeps the certificate in obj2 and the DWP object in obj3. EpClientJS keeps the SvsServerUrl setting in text and SEALHTMLPATH in text2. The seal-info parser builds its "name-validEnd-sn;" string across text through text4. The signing loop walks array using num and num2. None of these names is wrong as such, but each one makes a reader rebuild the meaning from the right-hand side of the assignment. This refactor exists to fix that. It matches the same cleanup going on in the other provider classes, for example status, certBase64 and sessionKeyLength in the SealCertificate code.

I'll rename each local after what it actually holds. verifyCode replaces num for the VerifyCertSign result. dwpText holds the stripped DWP file, certificate holds the encoded certificate, dwp holds the CreateDWP object, and svsServerUrl and sealHtmlPath hold the config values. In the certificate check, parts holds the split SEALHTMLPATH entries, certInfo holds the GetCertInfo result and verifyResult holds the message. sealName, validEnd, signCertSN and sealList cover the seal-info fields. The signing loop gets entries, entry, dashIndex and sequence. I'm leaving names like obj, stringBuilder, jarray, result, name and value alone where they already say enough or are outside these spots, so the change stays small.

One place needs care. In the KMC branch the same variable is reassigned from the GetCertificate result to the get_EncodeCert result, and the original keeps one variable for both steps. I'll keep that single reassigned local and call it certificate instead of splitting it into two, so the sequence of reflection calls doesn't change. The same goes for dwpText, which is reassigned twice while the markers are stripped. In EpClientJS, svsServerUrl has to replace every use of the old text. That covers the fallback to "1", the codebase URL, ServerIP, ProductCode, CompanyCode and UserCode. If I miss one, the class won't compile.

I also need to keep the logic exactly as it is, odd parts included. The config-check loop starts at index 1 because parts[0] is the argument passed to GetCertInfo. The seal list still has its trailing character cut off with Substring(0, Length - 1). The sequence counter still picks the image at sequence - 1, is compared to 2, and is incremented after Sequence is assigned. The Chinese result strings must be copied byte for byte. None of these behaviours should change as a side effect of the rename.

Other files are getting similar renames, but each one is local to its own method. Nothing outside this class refers to these locals, so no callers need to change. I still want to check that none of the new names clashes with a field or parameter in the same scope. A clash with a field would compile but quietly change what the name refers to. result and certPath are parameters or outer locals, so I've avoided reusing them.

Since this should change no behaviour, the check is about keeping things identical. The EpClientJS output should match the old output for a given SvsServerUrl and SEALHTMLPATH, including when both are empty. GetSignatureInfo should return the same joined string for a sample sealInfo array. The SEALHTMLPATH certificate check should return "验证成功" or "验证失败" in the same cases as before. A clean compile catches most mistakes, but comparing the generated script string is worth doing too.